The PDF print test captures stderr to look for exceptions. When it is done, it does not put back the stderr writer it replaced. It installs a brand-new writer on the raw stream instead. That can leave later tests or the test host writing to a different stderr than before. After the check, stderr should be exactly what it was before the test.

Right now the test redirects Console.Error to a StringWriter while it drives the print flow and waits. It then "restores" stderr by building a new StreamWriter over Console.OpenStandardError() with AutoFlush. That is not restoration. Whatever writer was installed before is thrown away: the runner's own capture, a synchronized wrapper, or a redirect set up by another test. Any later output then goes to a fresh writer on the raw handle.

The fix is to keep the current Console.Error in a local before calling SetError and pass that same object back afterwards. This is simpler and correct whatever the host set up. One edge case remains: if Esegui or Attendi throws, the restore is skipped. A try/finally would cover that, and I may add it. The assertions themselves stay the same: no "Exception" in the captured text and exactly one PDF in the folder.